End-parcel records that have never been modified no longer carry a modification timestamp. The status callback notification that is sent in batches of parcel codes still needs an operation time for each code. When the modification time is missing, it should fall back to the record's creation time so that the notification stays complete.

The batch notifier reads EndParcelDetails filtered by LogisStatus. It chunks them into groups of 50 by index and builds a LogisticsOrderCodeEto for each one, with OpTime taken directly from ModifiedOn. ModifiedOn is becoming nullable along with related audit fields such as ModifiedByName and ModifiedAt, which now allow nulls. So a row that has never been updated can have no ModifiedOn. Passing that through directly either fails to compile or yields an empty OpTime, depending on what type OpTime has, and that is worth a check.

The simplest correct choice is to coalesce to CreatedOn. For a never-modified row, creation is the last time anything happened to it. I prefer this to skipping such rows or using the current time, because those would drop codes or distort the timeline. I assume CreatedOn itself is non-null. Other readers of ModifiedOn probably need the same treatment and still need a look. A test should cover a row with null ModifiedOn getting CreatedOn as OpTime, and a modified row keeping ModifiedOn.